The ReturnCodes enum members are being renamed from all-caps and "rc"-prefixed forms to PascalCase names such as Success, IncompatibleVersion and InvalidSessionID. This file still compares against ReturnCodes.SUCCESS, so it won't compile against the renamed enum. It needs to follow the new names.

In this file, the user-loading routine first checks m_oAppObject.User.Manufacturer. If that is true, it fetches every user in one call with GetUsersFromIDs. Otherwise it builds a clsUser for each ID, calls RemoteDataAccess.GetUser by ref, and adds the user only when the result equals ReturnCodes.SUCCESS. The enum is being renamed across the project, so SUCCESS no longer exists and the code fails to build. The fix is a straight rename to ReturnCodes.Success. I'm not adding any alias or numeric comparison, because the other call sites are moving to the new name too and old spellings shouldn't linger.

The comment above the branch mentions SUCCESS by name, so I'll update it to match and keep the text from pointing at a member that no longer exists. Behaviour stays the same: only a Success result adds a user, and any other code still leaves that user out. Other files probably still need a look for old names like rcGood, INCOMPATIBLE_VERSION and INVALIDSESSIONID. A clean build is the main check. A test could also pin down that a failed GetUser lookup leaves that user out of the list.